Two loops in the movement ranking graph code use a generic counter called `num`. In one it is a column index into a team's per-day ranks, and in the other it is a 1-based row number that gets compared with the team count and the rank-up and rank-down border values. Because the same vague name carries two different meanings, the logic is hard to follow and easy to get wrong. Each counter should get a name that says what it counts. Behaviour must stay exactly as it is now.

In the method that highlights a selected team, a counter starts at 0 and goes up once for each `MovementRankingValue` in `GraphList`. It indexes `TeamRankDictionary[teamId]`, so it is a zero-based column position. In the method that lays out the graph boxes, a counter also starts at 0, but it goes up before it is used. That makes it a 1-based row number, which is compared with `count`, `rankUp` and `rankDown`. Both counters are called `num`, so someone reading either loop has to work out for themselves whether it is zero-based or one-based and what it stands for.

I'll rename the first counter to `column` and the second to `row`. I'll also update the nearby comments so they use the new names and still explain the meaning: the column matches the rankInfo order, and the row is 1-based so that a border value of 0 never matches. I'm not switching to indexed `for` loops. That would move where the increment happens relative to the row comparisons, and the 1-based behaviour depends on that order. Keeping the `foreach` loops with their increments in the same places removes that risk.

Each name is local to its own method, so nothing outside these methods needs to change. Every comparison stays the same: `row > count` hides the extra boxes, `row == rankUp` turns on the up border, and `row != rankDown` skips to the next box. A test should confirm two things after the rename. First, the selected team's colours still line up with its per-day ranks by column. Second, the boxes beyond `count` are still hidden and the border flags still turn on at the same 1-based rows.